The panel finder code that splits plates, extra plates and stiffeners no longer builds against the current shared libraries. The mesh type values it uses are now singular in the other panel finder code. Its prompt and error strings and its message helper are now reached through the shared resources. Some short names, such as `Entity` and `Message`, are no longer clear inside this namespace. Please bring this file in line so the interactive splitting and the section checks compile. They should also behave as before: the same element preview, the same "pick border nodes" prompt, and the same error and warning messages.

Today this file has three interactive loops: one over selected plates, one over extra plates, and one over selected stiffeners. Each loop builds an `Entity.PreviewOptions`, previews the item's elements with `ModelInterface.MeshType.Elements`, and autoscales to those elements. It then asks the user to pick border nodes using `Properties.Resources.PF_PickBorderNodes`. If nothing comes back before the last item, it asks `PF_SplittingError` with OK/Cancel and breaks on Cancel. A path-growing helper calls `RecognitionMethods.GetOnlyConnectedEntities` with `MeshType.Nodes`. Two validation routines report stale section contents through `Message.Msg.Errors`.

None of these references match the surrounding code any more. The sibling panel finder files now use `MeshType.Element` and `MeshType.Node` in place of the older plural and odd values such as `ShellThinPlates`, `Panel` and `ModeShapes`. So the plural `Elements` and `Nodes` here are probably gone from the enum. The resource strings also come from `SharedResources`; the sibling files import `SharedResources` and `SharedResources.Message`. Inside `DALTEDOR.Model.PanelFindersNew`, the bare `Properties.Resources` and `Message.Msg` probably resolve to the wrong place or are ambiguous. `Entity.PreviewOptions` has the same problem: with namespaces like `DALTEDOR.Collections.Collections.Entity` around, the short name `Entity` probably binds to a DALTEDOR namespace rather than the top-level `Entity`.

I could add `using` aliases at the top of the file, or rely on the imports the siblings have. But the collisions come from how C# searches the enclosing namespaces, so a plain `using` may not win against a nested `Entity` or `Message`. Fully qualifying at each call site avoids that. For the preview options I will write `global::Entity.PreviewOptions`. For the strings I will write `SharedResources.Properties.Resources.PF_PickBorderNodes` and `PF_SplittingError`. For the error helper I will write `SharedResources.Message.Msg.Errors`. This keeps the fix local, leaves the file's imports alone, and makes the source of each symbol obvious to a reader.

For the mesh types, I swap `Elements` for `Element` in the three `PreviewEntities` calls and `Nodes` for `Node` in the connected-entities call. The real risk is meaning, not spelling. I need to confirm that `Element` still means "these ids are element ids" for preview, and that `Node` in `GetOnlyConnectedEntities` still walks node-to-node connectivity. Otherwise the border path search would quietly return something different. I also need to confirm that the resource keys `PF_PickBorderNodes` and `PF_SplittingError` exist under `SharedResources.Properties.Resources` with the same wording, so the user sees the same text.

Nothing in the control flow changes. The "last iteration, no error" guard stays, as does the Cancel break, the success handling after `SplitPlateByBorders` and `SplitExtraPlateByTwoNodes`, and the unconditional call to `SplitStiffenerByNodes`. The two validation messages keep their exact text. The other panel finder files are being moved to the same enum values and resource locations at the same time. Any remaining file that still uses `MeshType.Elements`, `MeshType.Nodes` or a bare `Properties.Resources` will need the same treatment, so I should search the project for those leftovers.

A test should first pin down that the project builds. Beyond that, it should confirm three things. Previewing a plate with `MeshType.Element` highlights exactly that plate's elements. The border path helper, fed known corner nodes, returns the same connected node set as before. Empty node selection on a middle item shows the splitting-error question, while on the last item it does not. A check on the stale-section routine should confirm that `SharedResources.Message.Msg.Errors` fires with the unchanged message when section ids are missing from the model.